Several test classes need to check what the game writes to the console. Each one currently redirects Console.Out and restores it in its own way. ExtrasTests keeps a private helper for this, and StartTests does the redirect inline around the "quit" command. This duplication makes console-output assertions inconsistent and easy to get wrong, for example by forgetting to restore the console. The wanted outcome is a single shared way for any test to capture what an action prints. Tests should read the same wherever they assert on printed output, and the behaviour should stay unchanged.

ExtrasTests has a private static Printed(Action) helper. It saves Console.Out, swaps in a StringWriter, runs the action in a try, restores the original writer in finally, and returns the captured text. The Game Center test, the intro movie test and the "versions" command test use it. StartTests does the same thing inline: it creates a StringWriter, sets it as Console.Out, passes that writer to Host.Command("quit", printed), and restores the console in finally. The logic is the same in both places, but only one class can use the helper.

I'll move the helper into the shared TestGame static class as a public Printed(Action) and keep the body exactly as it is. TestGame already holds Tap, Shown, Start and RunUntil, so it is the obvious home. I'm not introducing a fixture or an IDisposable capture scope. The action-based form already guarantees that the console is restored even when an assertion inside the action throws, and it keeps the call sites as short expressions. ExtrasTests then calls TestGame.Printed, and its System.IO import is no longer needed. In StartTests the quit test becomes one Assert.Contains around TestGame.Printed. One subtle point is that Host.Command must now receive Console.Out rather than a local writer. Because Console.Out is read inside the delegate, after the redirect, it is the capturing writer, so "Flurry: onEndSession" still lands in the captured text. TestGame needs System.IO for StringWriter and TextWriter, so I should check its usings.

This is a refactor, so the existing tests pin it down. The Game Center, intro movie and versions tests should still find their strings, and the quit test should still see the Flurry line while asserting that Command returns false. Nested or concurrent captures are not supported, which is the same as today.